In StartProcess, the local names make the code harder to read than it should be. The Process instance is called process1, as if there were several. The window handle is called proc, which reads like a second process. Renaming them so each says what it holds would help readers without changing behaviour.

StartProcess builds a ProcessStartInfo for cmd.exe with a normal window, a working directory of c:\ and the arguments "/c dir", assigns it to a Process and starts it. It then reads MainWindowHandle into a local. The names work against the reader. process1 suggests a numbered series that does not exist. proc holds an IntPtr window handle, not a process, so anyone scanning the method could mistake it for the process object. The existing comment already explains that MainWindowHandle can be IntPtr.Zero right after Start, and a name that matches the property makes that comment line up with the code.

I'll rename process1 to process and proc to mainWindowHandle. Both are locals, so the change stays inside this method. I'm leaving the logic alone, including the handle that is read but never used, because this is only about naming. No behaviour changes, so there is nothing new for a test to pin down beyond the build still passing.